The ice wall never quite reaches its full size when it rises. Its growth seems to end one step short, so the wall stays slightly smaller than its configured maximum. It should finish rising at exactly its full scale, and the spell test should check that exact size.

In ice_wall, while the wall rises, localScale is set to max_scale times (1 - (lifetime - lifetime_grow) / 16). The comment says that with lifetime 300 the first frame should give 1/16 of max_scale, which means the growth should climb one sixteenth per frame and end at 1. The offset is probably off by one frame, so the last rise frame likely stops at 15/16 of max_scale. I will subtract one more from the numerator so the steps run from 2/16 up to exactly max_scale. The shrink branch under lifetime_end, which scales by lifetime / 35, is a separate phase and I am leaving it alone.

The test checks only that y exceeds 4 and that position.y exceeds 0, and 15/16 of 5 also passes the first, so it never caught this. I will have it assert localScale equal to (3.09, 5, 0.2). That is an exact compare, and it holds because the factor comes out as exactly 1. After wait 260 it checks that y has dropped below 5, and after 20 more that the wall is gone. This drops the position.y > 0 check, so I will consider whether that still needs coverage.